On Level 8, when the level sets itself up at start, the route "done/total" labels come up blank and the routes may not be ready. Separately, when there are more infected men than infected phones, the phone count goes up instead of staying put. Setup should fill the labels, and spawning should never raise the phone count.

Right now the start routine calls trySetup right after copying countsPeopleForInfecting into lastCountsPeopleForInfecting. Only after that does it collect the route children from electingMarshrutObjects and clear every text to string.Empty. So if trySetup does its setup immediately, it runs before the routes exist and before the text clearing. Any label it writes is then wiped. The simplest fix is to move the call to the very end, after the routes are collected and the texts are blanked. I am not guarding the text clearing, because the order alone explains the bug. I'll note the reason in a comment so nobody moves the call back.

In the spawning code, count is infectedPhones minus infectedMen.Count. The loop already skips when count is zero or negative. But the unconditional infectedPhones -= count then adds to the phone count when count is negative. Clamping with Math.Max(count, 0) keeps zero and positive counts the same and stops that inflation. I need to check that System is imported for Math. Tests should check two things. First, labels are filled after a setup that runs at start. Second, infectedPhones stays the same when infectedMen outnumbers it.